On the inspections page, syncing the hallazgo groups freezes the UI for several seconds per pending record because it sleeps on the main thread. The loading popup should close, and the list refresh, only once the background sync actually finishes. Deleting a group should also refresh the list immediately, without a manual reload.

Right now the sync handler starts Syncr.onLineProHallazgoGrupo on a background task and then sleeps the calling thread for 5000 ms times lista.Count before calling ListarInspecciones and removing loadingPage. That is a guess at how long the sync takes. It blocks the UI thread for the whole wait, and it can refresh before the sync is done or long after. The fix is to chain the refresh onto the task with ContinueWith. Since that continuation runs off the main thread, I marshal the ListarInspecciones call and the RemovePopupPageAsync call back through Device.BeginInvokeOnMainThread. I keep the lista.Count > 0 check as it is, so the refresh still happens only when there was something to send. The popup is removed in every case.

The continuation also runs when onLineProHallazgoGrupo throws. That means the popup still closes, but the exception goes unobserved. Surfacing sync errors probably still needs a look. Separately, in the delete path, after data.EliminarUno(VarGlobal.pro_hallazgogrupo) I call ListarInspecciones so the deleted row disappears right away. I make that call before the cod_hgrupo length check, so it applies whatever that check decides. A test should confirm three things: the popup closes only after the sync completes, the UI stays responsive during the sync, and a deletion is reflected in the list at once.